The EX exchange panel shows a stale EX total. The label is only filled in the first time the panel starts, so reopening it or trading EX for stamina, coins or FreeX leaves the old number on screen. The shown amount should always match the player's current EX.

Right now UIEx writes txEx.text from DB.instance.CurrentEx only in Start. That runs once, the first time the component is enabled. Later visits to the panel keep whatever text was there before. Worse, each exchange handler subtracts 150 or 300 from CurrentEx, and adds stamina via FluctStamina, coins or CurrentFreeX, but never redraws the label. The player can't see what an exchange cost. I'll move the initial fill to OnEnable so it runs every time the panel is shown. If Start also does other one-time setup, probably listener wiring, that code moves with it and needs a look so it doesn't register twice on re-enable.

Then each handler rewrites txEx.text right after changing CurrentEx. A small shared refresh helper would be tidier, but setting the text directly in the three places is enough. A test should enable the panel, run each exchange, check the label equals CurrentEx plus " EX", then disable and re-enable and check again.